The search tests for Job 11 cover three things in one class: searching for a term, sorting the columns of the results, and remembering results on the watch list (Merkliste). Adding a result to the Merkliste and taking it off again is its own feature. It deserves its own home next to the other Merkliste tests, and it should not sit in the search test class. The search test class should cover only searching and sorting, and its summary should say where remembering results is tested.

SucheTest currently holds TrefferMerkenUndWiederEntfernen. That test opens the search, searches "Vulkan" and adds w_vulkane via AddToMerkliste. It checks IsInUserCollection, the contents of App.UserCollection, the text of the file at Settings.MerklisteFilePath and the menu entry name "MERKLISTE (1)". It then searches again and expects w_vulkane to show as remembered, not g_vulkane. Calling AddToMerkliste a second time takes the item off again, which it checks down to "MERKLISTE (0)". All of that is about the Merkliste, not about searching. The search is only the way to get a Teaser. It is also the only part of SucheTest that needs System.IO, because of File.ReadAllText.

I take the test out of SucheTest and drop the System.IO using. I rewrite the class summary so it says the class covers searching and column sorting, with remembering results tested in MerklisteTest. The remaining sort tests stay as they are. Before I finish, I need to check that MerklisteTest exists and covers the same ground. That means toggling a result from a search, the file on disk, the menu count, and a fresh search showing the remembered state. If it does not cover all of that, the test moves there and is not simply deleted, so the add-then-remove toggle and the persistence checks are not lost.

Other test files in the same set drop some detailed assertions as well. That includes exact teaser order in Sendung verpasst and Themen, and navigation into a multi-part Sendung. Those are separate decisions. Here I only make sure the search class still builds without System.IO and that no Merkliste coverage disappears in the move.